Killing one enemy currently marks every enemy with the same name as dead. Any other enemy of that kind then stays asleep, even in another scene or at another spot. Each placed enemy should remember only its own death, so the others of its kind still wake and fight.

Today Body sets es.enemyKey to the bare name. A Fencer killed in one room saves the key "Fencer", and every Fencer anywhere then reads that key and sleeps on. The key needs to identify one placed enemy, not one kind. The natural way to get that is from the things Body already receives: the name for the kind, l.scene for the scene, and x for the spot. Joining these with underscores gives a key unique enough, as long as no two enemies of a kind share a scene and an x. I would rather not add an id parameter to every enemy builder just for this. The regular enem_N keys are probably set elsewhere and are left alone.

Tests that read PlayerPrefs by kind name must now read es.enemyKey. The wake test should kill a Fencer, then build it again at the same place and check that it stays asleep. It should also build a second Fencer at another x and check that this one wakes. The archer's noKey path should set the archer's own key instead of "Archer".